The SEPA remittance screen no longer fits the rest of the SEPA work. It still lists payables for the old "informe" and "baja" direct-debit document types, while remittances are now either collections (direct debits) or payments (transfers). A payment remittance should list pending payables and every other type should list receivables. The negative-amount check is also backwards: it rejects negatives exactly when grouping by client/account is chosen, which contradicts its own message. The default grouping should be no grouping, and negative amounts should only be accepted when some grouping is chosen. The screen must also build against the renamed object and series identifiers.

Right now the ctlSepa constructor loads two collections, SerieDocumentosSepa and TipoDocumentoProrrateo. When it searches due dates, it picks payables only for TipoDocumentoSepa.InformeDomiciliaciones and BajaDomiciliaciones and filters them with EstadoVencimientosEnum.Pendiente. When no grouping is picked, or the picked entry has no code, btnGenerarDocumento_Click falls back to TipoAgrupacionFicheroSepa.PorCliente. The validation then raises "Solo se puede generar fichero con importes negativos con la opción agrupar por cliente/cuenta" when negatives exist and the grouping is PorCliente. That is the one case the message says should be allowed.

The root of most of this is that the SEPA model has moved on. The new file generator only accepts SepaCoreVencimientosCobrar, written as pain.008 direct debits, and SepaCoreVencimientosPagar, written as pain.001 transfers. With grouping, it adds up the due dates of a client account into a single order. It only works if every order ends up with a positive amount, so ungrouped negatives can never produce a valid file. The view has to follow that. Payables belong to the payment type, and negatives are refused only when the grouping is NoAgrupar.

I considered keeping PorCliente as the default and just flipping the comparison. But a silent grouping the user never asked for would merge orders behind their back. NoAgrupar as the fallback is the honest default, and the negative check then points users to choose a grouping. I'll update the comments next to the default and the check so they describe this behaviour. I'll also replace the Informe/Baja condition with a single check for SepaCoreVencimientosPagar rather than listing every collection type. New collection-like types will then fall through to receivables without touching this code.

The renames have to land here too. The collection load becomes TipoObjeto.Series_documentos_sepa, and the state filter becomes TipoVencimientoEnum.PendientesCobroPago, cast to byte as before. I still need to confirm that the service reads that byte the same way the old Pendiente value was read. I'm dropping the TipoDocumentoProrrateo load, since nothing on this screen should need it anymore. It's worth checking that no combo or binding here still depends on that collection. Other remittance code, such as the presenter and the model using TipoObjeto.Sepa_cabecera, changes alongside this and probably needs no further edits in the view.

A test should pin down four things. First, a remittance with a negative due date and NoAgrupar (including the no-selection fallback) gets the error. Second, the same data with a grouping chosen passes. Third, a SepaCoreVencimientosPagar remittance searches with the payment type. Fourth, any other type, including a null-safe check when Tipo_documento is set, searches receivables, and both searches use the pending collection/payment state.